The checklist conversion loses content. A section that comes straight after another section can go missing, and so can a section the reader cannot move past, such as one at the end of the file. A bullet with no phrase leaves the bullet's phrase list null, which probably breaks the text building later on. A phrase whose bold text is missing is also not handled like one whose bold text is empty. Every section should be kept, and a phrase-less bullet should come out as an empty line, so checklists convert completely.

Today, once a section's bullets are read through a subtree reader, the section is added only if `textReader.Read()` succeeds. That Read has two effects. After the subtree finishes, the outer reader sits on the section's end, so this extra Read moves it on by one node. The loop's own next Read then moves again, which can skip a section that follows with nothing in between. When the extra Read fails, as it can at the end of the document, the section is dropped. So I will add the section every time and let the loop's normal Read reach whatever comes next.

Inside a bullet, `words` stays null until a phrase turns up. A bullet with no phrases therefore ends up with `bullet.phrases` null. The text builder later reads `bullet.phrases.Count`, so I will assign an empty list in that case. I prefer this to null checks in the builder because other code that reads the phrases probably expects a list as well. With no phrases, the bullet should add only its line break, which gives an empty line.

The joiner logic compares `nextPhrase.boldText` against `string.Empty`. If the attribute is missing, the value is probably null, so `string.IsNullOrEmpty` gives a missing bold text the same newline as an empty one. The "1" and casing branches stay as they are. The checklist test should assert that the Digestive output contains the bullet "[b]digestive[/b] is reviewed" followed by an empty line. It should also check that the hash count and file count still hold, so that no section has been lost.